The POSPrinter service code is cluttered with casts that do nothing. Examples are wrapping a string result in (object) before assigning it to e.Object in the DirectIO event paths, and casting booleans, ints, strings and null to the type they already have. These casts make readers wonder whether a conversion happens. They should go, and behaviour must stay exactly the same.

In this file, both DirectIO paths assign e.Object from ConvertARTSBinaryToString with an explicit (object) cast. One path is the consumer event port callback and the other reads sessionContext.DeviceEventResponse. Assigning a string to an object-typed property is already an implicit reference conversion, so the cast adds nothing. I'll drop it in both places and keep the (string) cast on directIOData.Obj. That cast is not a no-op: it turns the payload into the string the converter takes.

This is part of a wider cleanup. The capability getters return methodResult without a (Boolean) cast. The ErrorString, FlagWhenIdle, MapCharacterSet and Jrn* getters lose their casts, and the ErrorString and JrnLineChars comments are updated so they no longer mention the cast. The event callbacks pass e.EventId and e.OutputId without (int). PollForUPOSEvent returns a plain null. Each removal is only safe if the source type already matches the target, so I'll check each site. Compilation confirms the types. Existing tests should pass unchanged. One worthwhile test checks that DirectIO still puts a converted string into e.Object, and that a null Obj still arrives as null.